Many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides which modules a file really depends on, and can keep couplings that look real but aren't. Remove the dead imports so each file's header lists only what it uses, with no change in behaviour.

This web services file imports Galsania.Assets.Quatatia.Modules.Items.Boosters, Galsania.Assets.Quatatia.Platform.Web.Services.AssetRegistry, Galsania.Quatatia.Modules.Cards and Galsania.Quatatia.Modules.ECommerce.Markets, and the code in the file probably uses none of them. Other files have the same kind of leftovers: Cards, Services.Loca, the FloodFill input, Tutorials, pooling and audio namespaces. These imports make the header suggest dependencies that are not there. I'm removing them in a cleanup pass across the files rather than one file at a time, so that the dependency picture becomes honest everywhere at once. I'm keeping the directives that are still needed, such as Items.Products, Bulldozer and Newtonsoft.Json.Linq.

The main risk is that a namespace is actually used through an extension method or a type I missed. In that case the build fails instead of the code behaving differently, so compiling the whole project is the check that matters. I should also look at conditional-compilation blocks, editor-only code and platform-specific code, because a directive might only be needed there. There is no runtime behaviour to test beyond a clean compile with no new warnings.